GetDbSize parses each database_size value using whatever culture the process is running under. On machines where the comma is the decimal separator, "12.50 MB" is misread or fails to parse, so the total is wrong. The size sum should be the same on every machine.

Today GetDbSize reads each row's database_size, strips spaces and "MB", and calls Convert.ToDouble on the rest with no format provider. That means it uses the current culture. The value coming back from SQL Server uses a dot as the decimal point. Under a culture like de-DE, the dot is treated as a group separator, so "12.50" probably becomes 1250, or parsing throws. The summary comment even says it follows the current culture, which is exactly the problem.

The simplest fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToDouble call and update the doc comment to match. I considered double.Parse with explicit NumberStyles, but I don't think it's needed, because the invariant culture already accepts "12.50". Rows without "MB" or with odd text still behave as before. A test should set CurrentCulture to de-DE and check that "12.50 MB" adds 12.5 to the sum.